Saving a downloaded gauge job as a .KC3 file fails on a machine where the "KC3 Data" folder does not yet exist at the root of the drive the program runs from. The copy or open step then throws instead of creating the file. The drive is also found by cutting the first two characters off the working directory, which is fragile. Separately, in longer recordings the 6-byte gap at each 0x10000 boundary is detected one byte off, so the edited file comes out misaligned. Downloads should work on a clean install, and large files should be written correctly.

Today every path to a job file is built as the first two characters of Directory.GetCurrentDirectory() followed by "\KC3 Data\" and the file name. That gives "D:\KC3 Data\name.KC3" when the program runs from something like "D:\App". Nothing ever creates the folder, though. On a fresh install the Bluetooth download, the File.Copy for wired gauges, File.SetAttributes and the StreamWriter over File.Open all point into a directory that may not exist, and the first of them to run throws into the catch. I want to create the folder at the start of the try with Directory.CreateDirectory. It does nothing if the folder already exists, and because it sits inside the try, a failure such as no write access at the drive root still reaches the existing handler.

For the drive part I prefer Path.GetPathRoot over Substring(0, 2). It states the intent directly and already ends in a separator for a drive-letter path ("D:\"), so I drop the leading backslash from "KC3 Data\". For ordinary drive-letter directories the final path is exactly what it was before, and existing files stay where they are. UNC working directories still need a look, because their root probably comes back without a trailing separator. I am keeping plain string concatenation to match the rest of the code and not switching to Path.Combine here. The same expression appears in several places outside this method: the file-name-exists check before a download, the export that copies an existing KC3, and the Bootload numbering and copy. All of them have to change the same way so they keep agreeing on one folder.

The second problem is in the scan over the file. The loop starts with count at 1 and steps by interval_size. It adds a 6-byte skip when (data_size - count - 6) is a multiple of 0x10000. The write-back loop later has to undo that skip with count -= 6 for 10-byte records. It tests ((data_size - count) + occ) against 0x10000, and its comment says it is meant to match the skip in the scan. Both tests are one byte off from the real block boundary. I am changing the scan to subtract 5, and the write-back to add occ + 1. The two conditions must move together: if only one of them shifts, the scan and the write-back disagree about where the gap is, and every record after the first boundary is written at the wrong offset.

The conditions affect only files longer than 0x10000 bytes. Smaller files never reach a boundary, and that is probably why the offset went unnoticed. The back-off in the write-back applies only when interval_size is 0xA, and I am leaving that restriction as it is.

The surrounding flow stays the same. The Bluetooth branches still set cur_job_pos from job_names.IndexOf, which gives -1 when the name is missing. File.Copy still runs without overwrite, so an existing target throws. Setting FileAttributes.Archive still clears ReadOnly before the file is opened for writing. The upload_kc3 call at the end gets the new path form as well, so it reads the same file that was just written.

A test should check three things. First, that on a machine without "X:\KC3 Data" a wired download creates the folder and writes the file. Second, that the path built from a drive-letter working directory is unchanged. Third, that for a 10-byte-record file spanning several 0x10000 blocks, the scan skips its 6 bytes at the right position and the write-back lands every record at the same offset the scan found.